The free-coins shop window uses a private helper called SetRVLabelInfo. Despite the name, it sets nothing. It only builds and returns a formatted label string. The name misleads anyone who reads the call site. It should carry a name that says it returns a value, matching the sibling reward windows.

Right now SetRVLabelInfo in FreeCoinsFromShopUI looks up a key in ResourceManager.TextDataPool. If the key is missing, it returns string.Empty. Otherwise it returns string.Format of the template with the number. The caller assigns that result to RewardNumberLabel.text. So the method is a pure getter, and the "Set" prefix suggests a side effect it doesn't have. I'll rename it to GetRVLabelInfo. The body, the signature and the missing-key behaviour stay exactly the same.

The method is private, so the only reference to update in this file is the RewardNumberLabel assignment. The other free-coins windows each carry their own copy of the same helper, and LevelCompleteUI has its own variant that is also called with a string. I'm renaming those in the same pass so the pattern stays consistent. I'm keeping the copies separate rather than pulling them into a shared utility, because that would widen the change beyond a naming fix. There's no behaviour change, so a successful compile plus a check that the label still shows the formatted reward is enough.